Checking out a file that another user already has checked out appears to succeed. Neither the check-out call nor the check-out-and-download call tells the caller that the file was not acquired, so work goes on as if the check-out had worked. The caller must learn of the failure.

Right now checkoutfiles, checkoutanddownloadfiles and Downloadfiles wrap FileManager.AcquireFiles in a catch that swallows every exception with an empty block. When the vault refuses a check-out because another user holds the file, the caller gets a normal return and cannot tell that anything went wrong. I could return a status flag instead, but callers would have to check it. Rethrowing the original exception is simpler and keeps the vault's own error type, so I replace the empty catches with a bare throw.

The test should pin this down from the caller's side. It adds a file, checks it out under a second login ("designer"), and then expects both check-out entry points to throw VaultServiceErrorException on the first connection. Downloadfiles gets the same treatment, which probably needs a look wherever it is called. The same may apply to the plugin's undo path, which called it after a separate undo.